Several places in the button manager still turn on the gimmick close button by writing the raw index 2 into the btn array. Other spots already name it through the button-index enum. The literal hides which button is meant and can silently break if the order changes. Every such access should use the named index.

In BtnManager, three paths show the gimmick close button with btn [2].SetActive (true). Two are gated on !serifManager.IsConverSation. The third is in ShowGimmicUp, where the guard right above it already reads btn [(int)btnIndex.Close], and the comment on the first path calls index 2 the close button. So the enum value Close is evidently 2, and the literal is only an inconsistency. I'll swap each literal for (int)btnIndex.Close. Behaviour stays identical, and the check and the action in ShowGimmicUp will now clearly point at the same button.

SerifManager does the same thing with indices 2, 0 and 1. It restores the close button and the left/right arrows, so those calls change too, using Close, Left and Right. Its comment about "basic buttons 0 and 1" becomes "left and right arrows". Index 4 has no enum member I'm sure of, so I'll leave it for now. A test should confirm the close button still shows after a gimmick opens outside a conversation.